The duplicate-detection key builders in RalvoVik.Model carry dead locals and roundabout string expressions. Examples are unused attachment and sender-name variables and "(0).ToString()". They make the code harder to read and trigger compiler warnings. Clean these up without changing any computed key or path.

The methods that build the comparison string for mail items declare locals they never read. The first builder declares attch and sndr_name, and the second declares attch. When an item has no attachments, "0" is appended through (0).ToString(). In the fallback branch, subj is set to the literal "mailsubject" and then trimmed before it is added to folder. None of this changes the result. It is only noise, and it produces unused-variable warnings. I'm doing a behaviour-preserving tidy-up, not a redesign. Unused locals go. The zero becomes a "0" literal, which gives the same string as (0).ToString() on any culture. The trim goes because the literal has no surrounding whitespace. The following folder.Trim() stays, so the final string is unchanged.

The same "0" idiom and similar dead variables appear in the sibling model files. I'm cleaning those up in the same pass so the style stays consistent. The second builder still uses sndr_name, so that one stays. A test should build the key for mails with and without attachments, including the empty-subject fallback, and check that the output is byte-for-byte the same as before. Stored duplicate keys depend on this exact format.